When one curve style is copied onto another with `CurveStyleItem.Copy`, any views bound to the target item keep showing the old label, colour, line style and line width. The copied values should show up in bound views right away, without a manual refresh.

Today `Copy` assigns the backing fields `_sLabelContent`, `_clr`, `_styleIndex` and `_widthIndex` directly. Its doc comment says this matches the copy constructor and that bound views are not notified. For a constructor that is fine, because no one is bound yet. For an existing item that the UI is already showing, it leaves the display stale. The public properties `sLabelContent`, `clrValue`, `lineStyleIndex` and `lineWidthIndex` probably raise change notifications in their setters, so assigning through them fixes this without adding a separate "raise all" call.

One caveat: if a setter does more than notify, such as validating an index or writing something derived, `Copy` will now run that as well. I still need to check those setters. The copy constructor can keep writing fields directly. The doc comment has to be updated to say that `Copy` now notifies. A test should subscribe to the target's change notification, call `Copy`, and check that all four values match the source and that each property raised a notification.